Support bundles from the support manager leave out which app extensions are installed, what state the encrypted archives are in, and which MATLAB versions are on the machine. Support staff need these to diagnose customer problems without asking for each detail separately.

Right now the support manager builds its list of ISupportInformation providers as a fixed array. The list starts with AvailableSoftwareUpdates and config files. Further down it covers licences, platform management files and MATLAB paths and automation server. Nothing in it reports app extensions, encrypted archive state or installed MATLAB versions, so those details never reach the bundle. The simplest fit is to add new providers to this same array instead of stretching an existing one. MatlabPaths, for example, only reports paths for the configured matlab instance, not every version that is installed. The extension and archive providers go near the top, next to ConfigFiles, and take supportManager as an argument. The MATLAB versions provider goes just before MatlabPaths and takes both supportManager and matlab.

The new provider classes still need to be written elsewhere. They must cope with a missing MATLAB install, no extensions, or no archives without throwing, since one failure could break bundle creation. A test should check that the array contains the new providers in the intended order, and that each one produces sensible output when its data is missing.